The client side of the NetWork library fails on healthy connections. If the server's 20-byte header arrives in more than one TCP segment, the client rejects it as a bad header. GetIP can also return an IPv6 address that the IPv4 socket cannot use. Both should work the way the server now does.

Today the client's receive path does a single socketClient.Receive into a PACKAGE_LEN buffer. It logs "接收包头有误" and throws whenever that call returns fewer bytes. TCP gives no guarantee that a header arrives in one read, so a split header counts as an error. I want to loop Receive with an offset and a remaining count until the buffer is full or Receive returns 0, which means the peer closed. Only a header cut short by a close should still throw. The server's handler already has the same loop, so the two sides stay symmetric. Simply retrying the whole Receive would overwrite the start of the buffer, so the offset matters.

GetIP picks from Dns.GetHostEntry's AddressList, which can include IPv6 entries. Filtering the list to InterNetwork before the length check matches the server. A test should send a header in two halves with a pause between them and expect the request to be handled.